The stock-out detail report (Report/dlgGoodsOutDetail) and the out-detail field table need the names of the report grid's columns. These are the aliases its SQL gives (编号, 名称, 型号, 单位, 单价, 数量, 金额, 成本) and the raw OUTS/GOODS column names. The goods model provides none of them today, so that code cannot refer to one shared set. We want a single definition the report and related code can rely on, so the column names stay consistent.

Today GoodsInfo is a plain record of goods fields (GoodsID, 编号, 品名 and so on). It carries no knowledge of the report grid. The dialog's InitializeComponent builds its GridColumns from these titles as field names, and OutInfo aliases several of them. Both therefore need named values on GoodsInfo that match the SQL column names exactly. I put them on GoodsInfo as const strings. That way OutInfo can reuse them in its own const declarations, which a static readonly field would not allow. Some titles share a value because the SQL has one column for both meanings: OutCountTitle and SellPriceTitle are both "金额", and BuyPriceOneTitle and BuyPriceTitle are both "成本". The dialog adds a column per title with Name equal to FieldName, so I still need to check how the grid handles two columns with the same name.

The report probably also has to turn a goods column of the grid back into its SQL expression, for filtering or sorting. For that I add a table prefix and a dictionary from the four goods titles (编号, 名称, 型号, 单位) to their GOODS.* expressions. Note that 编号 maps to GOODS.GOODS_POSITION. A test should pin down that every title equals the alias the report query returns, and that each dictionary key gives the expected GOODS column.